Several dev self-test scenes use the fishing water-level constant, FishWater, for numbers that have nothing to do with water: a drop's yaw, a spawn offset height, a camera angle. If the water level is ever tuned, these unrelated scenes would quietly shift. Each of those spots should state its own 30 and stop depending on the water level, while the scenes keep behaving exactly as they do today.

FishWater probably equals 30, and it has been used wherever a 30 was needed. In this file it appears three times. It sets the yaw in Quaternion.Euler when the unequipped item is dropped. It sets the height of the offset (40, FishWater, 40) where the vanilla prefab is instantiated before its WearNTear is disabled and its meshes are measured. It is also the angle argument to Look for the dusk MainShot. None of these is a water height, so they should not track the constant. I will write each one as 30f. The values stay the same as long as FishWater really is 30, which I still need to confirm at its declaration.

The same cleanup runs through the other dev files: the wall rotation, the follow test's 30-second timeout and camera yaw, the pen offset, the ring search limit, and the ClearArea radii. The raycast length FishWater + 30f becomes 60f there, and comments that named FishWater now say 30 m. Depth keeps FishWater on purpose, because it really measures the water surface minus the ground height. The check afterwards is that the screenshots and logged results come out unchanged, and that FishWater remains only where the water level is meant.